When a client selects the Disability Income rider, the premium used by the face-from-premium search and by the min/max premium figures leaves out the DI cost. As a result, the face we solve for does not match the premium the client actually pays. Those calculations should include DI whenever it is selected, just as they already include the AD and WP riders. Separately, the ten-year renewal schedule should show a blank WP column on the WP end date and on every date after it, not only on the end date itself.

Right now calcRateDelegate adds the service fee and the AD and WP rider costs on top of face / Unit * Rate, but it has no DI term. The comment in calcFace says outright that DI is excluded. So any premium target that includes DI gets solved against a smaller premium and yields a face that is too high. The fix is to add disabilityIncomeCalc(face) when DisabilityIncome is true. It has to be computed from the face passed in, not from FaceValue, because the search evaluates many trial faces. The sibling premium-for-face method in the other file needs the same addition so the two stay consistent. The related comments also need updating.

In the renewal loop, renewalWPPremium currently tests _maxRenewalDateWP != date. That zeroes the premium only on the exact end date, so renewal dates after it still show a WP premium. Changing the test to _maxRenewalDateWP > date blanks the end date and everything later. I'm leaving the AD check as it is. Tests should check that calcRateDelegate and calcFace round-trip with DI on and off. They should also check a renewal schedule whose dates go past the WP end, where the premium is shown before the end date and is 0 (blank) on and after it.